The game view code carries redundant and dead bits that cause compiler warnings and confuse readers. Spawned blocks and the player are cast back to GameObject even though instantiating a GameObject prefab already yields one. The block-recycling step computes a trail block and a `max` value that nothing ever reads. The same kind of noise sits elsewhere in the project. I want the code tidied so it reads plainly, with gameplay left exactly as it is today.

Right now every spawn path in GameView first asks QPool for a pooled object. If nothing comes back, it calls GameObject.Instantiate on a ResManager prefab and adds `as GameObject`. This happens for block_cross, block_long, plain blocks and the player. The cast is probably a leftover from the non-generic Instantiate overload. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm the field types before dropping it.

In the recycling loop, after the head block goes back to the pool and is removed from blockList, the code calls GetTrailBlock() into a local `trail` that is never used. Further down, inside the `Util.GetRand() > 6000` branch, it computes `max = Mathf.Min(2, level+1)`, and the existing comment already admits it is unused. I can drop `max` and its comment with no effect.

`trail` needs a check first. Removing the call is only behaviour-neutral if GetTrailBlock has no side effects. I'll look at it before deleting the line. I'll keep the surviving comments about list length and the 500-per-level offset chance, since they still describe the code.

The same cleanup goes out across other files at the same time: redundant ToString calls, a ternary that just returns true/false, DontDestroyOnLoad on gameObject.transform.gameObject, and unused date parsing in GiftManager. I'm deleting dead code rather than wiring it up, because nothing reads these values and guessing at an intent would change gameplay. A test, or a quick play-through, should show the same block sequence, the same offsets by level, and the same pool names as before.